The signal-processing components need matrices that can accumulate scaled products, this = Alfa · op(A) · op(B) + Beta · this, with Alfa and Beta set on the matrix before the call to Mul. Today Mul ignores any such factors and always overwrites the matrix with the plain product, so those callers get wrong results. Matrices must also raise a public OnSetSize event when their size changes, and a virtual hook of that same name blocks that. After every product the factors should go back to 1 and 0.

Mul(A, B, OpA, OpB) now checks that A is real and that the inner dimensions agree. It builds the product in a temporary TMtx r, summing in double, and then copies r into this. That route through r already makes it correct for A or B to be this. No factor enters the computation. Separately, TMtx overrides a protected hook named OnSetSize, and that name is now needed for the public event property on TMtxVec. I rename the override to SizeChanged. The base class's virtual must carry the same name, and other overrides probably need the same rename, which still needs a look.

I read only the real parts of Alfa and Beta, because Mul works on real data only. I capture them and reset Alfa to 1 and Beta to 0 once the real and inner-dimension checks have passed, before the size check can raise. That way a call that fails the size check cannot leave stale factors behind for the next product. When beta is nonzero, the old values of this are part of the result, so this must already be m by n, and I raise if it is not. When beta is zero I never read this, so its old size does not matter, just as it does not today. The beta term reads Values[i, j] of this while r is still being filled, and this is only overwritten by the final Copy. Aliasing therefore stays correct.

Tests should pin down several things. Alfa must scale the product. Beta must add the old contents, including when A is this. Both factors must reset after a successful call and after one that fails the size check. The size-mismatch error must appear only when beta is nonzero. With the default factors, Mul must still give exactly the plain product.